After the salvage-parts step runs, every repair whose mutation code is "SM" has that code cleared and set back to blank. This includes repairs that already had "SM" before the step ran, so genuine data gets wiped. Only the repairs this step marked should be restored. Also, LateBoundException and CalculationException thrown during the step are caught by the general exception handler. They should reach callers with their original type so callers can handle them.

Right now the loop tags repairs with "SM". For a panel or replace repair that has no mutation percentage, it sets MutationCode to "SM" and fills MutationPcnt from m_charMapper.GetSupplierCodeForRepair. The percentage comes from either the repair itself or from test2. Later, a cleanup loop goes over all repairs. For any repair whose MutationCode attribute value is non-null and equals "SM", it sets the attribute back to null. The cleanup can't tell which repairs were tagged by this code and which already carried "SM" from the source data, so it clears both. The fix is to record each repair at the moment it is tagged, in both branches, and have the cleanup also require that the repair is in that record. I keep the existing null and "SM" checks as well, in case something in between changed the code.

I use a List<Repair> with Contains instead of a HashSet. The repair count is small, and Contains on Repair probably uses reference equality, which is what I want. That depends on whether Repair overrides Equals, and I still need to check. Separately, the catch (Exception e) block handles LateBoundException and CalculationException along with everything else. I'll add catch clauses before it that rethrow these two types unchanged. A test should check three things. A repair that starts with "SM" keeps it after the step. A repair the step tags gets its code blanked again. Either of the two exception types comes out with its original type.